The form tests each keep their own private helpers for the same jobs: raising a click the way a mouse does, reading and closing a message box, and working a modal dialog from a timer. MainScreenTests, DialogTests and ControlTests hold near-copies that already differ in small ways. I want one shared set of these helpers that every test class uses, so a fix to one is a fix for all.

In MainScreenTests, Click invokes Control.OnClick through reflection because ButtonBase has no PerformClick. ShownMessage starts a Timer at 100 ms, runs the action, and on each tick looks through Application.OpenForms for a form whose type name is MessageBoxForm. It reads the msgbox_text field, stops the timer and closes the box. DialogTests carries its own Drive, Ctl and Click, and ControlTests its own Place, CallProtected and a message-box helper that also returns the caption. These are the same techniques written three times. I am gathering them into one Friend module with a single Flags constant, and every class will call that module.

For this class that means deleting Click and ShownMessage and calling the shared versions. ShownMessage is Friend Shared, so other test classes may call it as MainScreenTests.ShownMessage. Every such caller needs a look and must move to the shared helper. Once both are gone, the System.Reflection import here may no longer be needed, so that needs checking too. The shared Click takes the same Control argument, which means call sites here probably stay as they are. A message-box helper has to keep the behaviour these tests rely on: it returns the text that was shown, and it returns Nothing when no box appears. The existing main-screen tests, for example MainScreen_BuildsButtonsFromRows_ClickRunsRowMethod_LabelsShowLogin, should then pass unchanged against the shared helpers.